The creature nameplate and boss bar code hard-codes its sizes inline: bar widths and heights, the boss plate gap, font sizes for boss names, boss HP text, aspect chips and mutation rows, chip height and spacing, row heights, the name height, and the two-mutation cutoff. The shared nameplate rules are meant to be the single source for these numbers, and the inline copies can drift from them without anyone noticing. The view code should read every one of these values from the rules, so that changing a number in one place changes what players see, with no change to how things look today.

Today the nameplate view builds and places its UI with literal numbers. Ordinary health bars are slimmed to 140 by 5 and boss bars to 600 by 8. The boss band reserves at least 24 times the scale. The boss HP label uses 12pt and the boss name 20pt. Aspect chips sit 6 apart in a horizontal layout, are held at 22 high, and use 13pt labels. Mutation rows are 11pt and 16 high, the name rect is 24 high, and the mutation text names the first two entries before switching to a "+{0}" count of the rest. Layout already leans on NameplateRules for MutationText and MeasuredRow, so the rules type is where the layout logic lives. The raw sizes, though, sit in the view, where a test of the rules cannot reach them.

The risk is drift. If someone tunes a size in the rules, or a test pins the rules' value, the view keeps using its own copy. The cutoff is the worst case. The literal 2 appears twice in one expression: once to decide whether a row names a mutation and once to work out the overflow count. If those two ever disagree, the "+N" count is wrong. Pointing both at NameplateMutationLimit keeps them together by construction.

I am keeping this to a plain substitution and not moving the layout math into the rules. The view still owns Unity specifics like anchors, pivots and TextMeshPro settings, and MeasuredRow already covers the part of the layout that depends on measured widths. Swapping each literal for a named member (BarWidth, BarHeight, BossBarWidth, BossBarHeight, BossPlateGap, BossHpSize, BossNameSize, ChipGap, ChipHeight, ChipSize, MutationSize, MutationHeight, NameHeight, NameplateMutationLimit) gives the same outcome with the smallest change. Because no other file changes alongside this one, those members probably already exist in NameplateRules with matching values. I still need to check that each one exists, is a float or int as the call site expects, and equals the literal it replaces. Otherwise the look changes quietly, or the build fails.

Some literals stay for now: 236 for the plate and minimum name width, and the 600 by 16 sizeDelta on the boss HP label. The 16 used for MutationHeight in three spots keeps its meaning, but the HP label's 16 is a different quantity, so I leave it alone rather than tie it to mutation rows by accident. The comments about 140×5 and 600×8 bars, the 236 floor, and "first two rows" still describe the current values. They should be reread if the constants change, because comments will not follow a retune.

Edge cases to watch: MutationHeight is now shared between the mutation root's size and each row's size, so the two stay in step. The overflow text uses shown.Length minus the limit, so the limit has to stay an integer that is not larger than the number of rows the loop creates in the overflow case. Otherwise the count would go negative or off by one. Scaling of the boss gap is unchanged: the gap is still multiplied by scale.

For tests, I would pin the rules' values to the current numbers (140, 5, 600, 8, 24, 12, 20, 6, 22, 13, 11, 16, 24, and a limit of 2). That way any retune is a deliberate change that a test catches. I would also add a rules-level test that five shown mutations produce two named rows followed by "+3".